Notices that a client caste passes on to its subscribers should arrive on the thread of the window the client shows now. A client can replace its window with another one. When it does, the caste still delivers to the old window, or to no window at all. Subscribers then run on the wrong thread, or they miss a window that has already been closed. Each time someone subscribes, the caste should pick up the client's current window and deliver its notices there.

Today ClientCaste keeps the component, its adapter list and its SCaste. It has no idea of a client window. Windows Forms controls may only be touched from their own thread, so a caste needs a window to marshal onto. The client's window can also change over time. The adapters are being given the same idea: an overridable GetLatestWinform and GetClientType, with the notices passed on through a ValueUpdated relay bound to the form that was current when the first subscriber came. For castes I want a hook that runs before a subscriber is added. It should compare the client's current form with the last one the caste saw. If there is a new one, it records that form and calls an overridable DerivedOnNewerWinform so the derived caste can move its notices onto the new form. That keeps the base class free of the relay details, which probably differ per caste.

Some cases need care. When GetClientType is not Winform, for example UniqueWindowClient, nothing should happen. When there is no form, nothing should happen and the last form seen stays as it was. The same form seen twice must not fire the hook again. Defaults return null and Winform, so castes that override nothing keep their current behaviour. The caste's subscribe paths, probably in derived castes, still need to call CheckNewerForm. A test should count the DerivedOnNewerWinform calls across the same form, a changed form and a null form.